The level selection scene has no way back. A player who reaches it from the car shop cannot return to the shop to change cars and is stuck going forward. Level selection needs a Back button that returns to the car shop, so the flow can be walked both ways.

The scene builder for level selection wires up the mode panel, the level buttons, the two carousels with their Left and Right arrows, and the loading panel, but nothing lets the player leave. The flow is being reordered so that Play on the main menu goes to the car shop and the shop leads into levelSelection. The build order now puts carShop at index 1 and levelSelection at 3, and the shop's BACK_TO_SCENE_NUM becomes 3. Without a way back, a player who wants a different car is stuck.

LevelSelection probably already has an OnBtnBack handler and a backBtn field that the scene never fills, so I create a "Back" button on the canvas next to the arrows, point it at OnBtnBack, and store its GameObject in backBtn. The header comment should list Back. I still need to check that OnBtnBack actually loads carShop under the new order. The car shop test should then pin this down: clicking Canvas/Back from levelSelection lands in carShop.